Per-PDO test result names are built as "DisplayName_supplytype_index". The supply-type part comes from the enum's default string form, which may not match the declared member name. Result names, and other keys built from enums, need that exact declared name so reports stay stable and comparable.

Each QC test case builds its per-profile PDTestResult name by concatenating ObjTestCaseDetails.DisplayName, the supply type and the 1-based PDO position. Some call sites call supplytype.ToString() and others rely on implicit conversion in the concatenation, but all of them depend on the enum's default string form. That form is probably not reliable here. If members such as PPS and APDO share an underlying value, ToString can return either alias, so the same profile could be reported under different names. The fix has to be consistent, because a single call site left on the old path would give mismatched names across test cases.

I'd rather use one shared helper that returns the declared member name at every call site than write per-file switches or nameof lookups. The same concern covers the PropertyItem.VOLTAGE_ITERATION key passed to PropertyBag.GetValue, so that lookup changes too, and the file that uses it needs the AppFrameWork namespace. I still need to check how the helper handles values that match no declared member, and whether shared-value aliases resolve the way I expect. A test should check that each supply type, APDO and PPS in particular, gives the expected "<DisplayName>_<name>_<index>" string.